When the repository database cannot be created, the detailed companies report still reports success and runs on without its staged employee and FPS data. It should fail in that case, the same way the companion summary report already does, so users never receive output built on missing data.

Right now the staging method calls CreateREPODatabase(). Only when that call succeeds does it run CreateREPOEmployees and CreateFPSReportData and move progress to 63. Even so, the `return true` sits after the if block. A failed database creation therefore falls straight through to a successful return, and the caller carries on generating the report with nothing staged. The comment above the call describes exactly this, and the sibling report's comment contrasts itself with it.

The smallest fix is to move the `return true` inside the success branch. On failure, control then falls to whatever comes after the try/catch. I still need to check that this path returns false and doesn't hit a missing-return problem. I'll rewrite both comments so each report says it returns false like the other. A test should make CreateREPODatabase fail and assert that the method returns false. A second test should check that a successful creation still stages data and returns true.